When an entry is detached from a resource's key/value collection, it can wipe out the lookup for a different entry that uses the same key. Also, name-candidate notification can fail when an item's value is null. Lookups should remain correct, and null values should be tolerated.

When a key/value entry is detached, the handler unsubscribes from its key and value change events. It then removes `kv.Key` from `KeyValueMap` whenever that key is valid and present. But the map may hold a different entry under the same key. That happens with duplicate keys, or after another entry has taken the key over. Removing it blindly drops the live mapping for an unrelated entry. I want the removal to happen only when the map's entry for that key is this very instance, so I compare with `ReferenceEquals`. Value equality would not do that reliably.

Separately, the notification path calls `m_NameCandidates.TryGetValue(ip.Value, …)` when only `ip` is null-checked. If `ip.Value` is null, a dictionary lookup probably throws. Adding a null guard just skips notification in that case.

Tests should check that removing a duplicate-key entry leaves the original mapping intact, and that a null value triggers no exception.